The report printers save PNG exports in slightly different ways. Some keep a throwaway local variable, and some pin it to an explicit System.Drawing.Image type. I'd like image export written the same way everywhere, without the extra locals, and with the output unchanged.

In this file, both image branches of the Life and Ministry meeting printer call templateDocument.SaveToImages(0, ImageType.Metafile). Each stores the result in a local named images and then calls Save on it with ImageFormat.Png. Other printers do the same thing with locals named images, image or imgData. Two of them declare the local as System.Drawing.Image, which probably ties them to whatever SaveToImages returns. The local is used once and only adds noise.

I'll chain Save straight onto the SaveToImages call everywhere, including the paths that go through HelperMethods.CombinePageImages. I won't add a shared helper. The call is one line, and some callers pass Bitmap rather than Metafile. The page index 0, the image type and the PNG format all stay as they are, and templateDocument.Close() still follows. No disposal is added or removed, so that behaviour doesn't change either. A test should check that choosing the Image format still writes a PNG of the first page to outputFile, and the combined-pages variant still needs its own check.